The upgrade code that builds the Tableau worksheet steps no longer lines up with the current template service and connection helpers, so it stops building. It needs to work with them again, with the step template and cookie handling behaving as before.

This code picks a step template based on whether the model is a CustomView. It copies each template row into stepsDataTable. When the browser is CefSharp, it stores the result of ConnectionOneModel.GetCookiesList() in a string. The template call passes only the custom_View flag. The cookie list is typed as string. Both seem to have drifted from the members they call. The template method probably now expects a further integer argument. GetCookiesList probably no longer returns a plain string.

My plan is to pass 0 as the new argument and let the cookie variable take whatever type GetCookiesList returns. I still need to confirm that 0 selects the same template as before, rather than guessing another value. I also need to check the later uses of cksessionid against the new type, because a string method would now bind differently. A test should confirm that both the custom and plain view paths still produce the same step rows, and that the CefSharp path still reads the cookie from row 0, column 1.